The mindmap canvas view subscribes to the static palette-changed event as soon as it is constructed. A view that is created but never loaded therefore stays referenced by that static event and is never freed. Views should only listen to palette changes while they are loaded.

Right now `MindmapCanvasView` subscribes or unsubscribes `OnPaletteChanged` on the static `MindmapPalette.ActiveChanged` in three places. The constructor adds it directly. `Loaded` removes it and then adds it again. `Unloaded` removes it. Once a view has gone through load and unload, this is balanced. The constructor subscription is the leak: a view that is built and thrown away before it ever loads never receives `Unloaded`, so the static event holds it indefinitely. The remove-then-add in `Loaded` already keeps the handler attached once, so the constructor subscription adds nothing. I'll drop it and reword the comment so it describes subscribe-on-load and unsubscribe-on-unload. That matches how the theme subscription in `MarkdownMathView` is handled.

One edge case still needs a look. While the view is unloaded, including before its first load, palette changes are not delivered. `Loaded` only resubscribes and maybe fits; it doesn't call `OnPaletteChanged`. So I should check that rendering reads the active palette when it draws, or the view could show stale colours after a reload.

A test should construct the view without loading it, drop it, and check through a weak reference that it gets collected. A second test should load, unload and load again, raise the event once, and confirm the handler runs exactly once.